In the core services, every retrying call to the data provider passes the retry count as a bare literal 3. The pause time and evaluation callback already come from shared settings. The retry count should be configurable in one place as well, so the services stay consistent and the retry policy can be tuned without hunting down magic numbers.

Each call to Invoker.InvokeRepeatOnException in this service passes a hard-coded 3 as the retry count, right next to the named RepeatOnExceptionPauseTime and RepeatOnExceptionEvaluationCallback. The same literal shows up in the other core services, both as a positional argument and as the named retries argument. If anyone changes the policy, every copy has to be found and edited, and it is easy to miss one. I'll introduce RepeatOnExceptionMaxTries next to the existing pause-time and callback members and use it at all four call sites here: starting instances, stopping by name, updating deployment status to Running, and the role-instance restart path. I'll also use it at the matching sites in the sibling services. Its value stays 3, so behaviour does not change.

The member probably belongs wherever RepeatOnExceptionPauseTime is declared, likely a shared base class, but that still needs a look. Its type must match the retries parameter of InvokeRepeatOnException. A test should check that a call which keeps failing is attempted the configured number of times and that the callback is still invoked.